The drag-and-drop behaviors and some IO element controls mark many of their protected override methods with a no-inlining attribute. Examples are the sequence state drop and drag behaviors, the block drag behavior, the extension handle behaviors, and the numeric diagram output. Nothing in these methods needs that hint. It clutters the code and keeps the JIT from optimizing ordinary overrides. It also leaves a using directive in each file that exists only for the attribute. The wanted outcome is plain override methods with unchanged behavior, and less noise for people reading and maintaining these controls.

Right now `SequenceStateElementDropBehavior` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every override. That covers `PreviewAssociatedObjectOnDrop`, `AssociatedObjectOnRemovingExistingElementDrop`, the empty `AssociatedObjectOnExistingElementDrop`, `UpdateAssociatedObjectItemsControl`, `CreateNewElement` and `AssociatedObjectOnNewElementDropEnd`. The same pattern runs through the drag behaviors, the extension handle behaviors and the numeric diagram output control, where the attribute even sits on the `ValueViewer` getter. The method bodies are simple: they publish messages, add items, cast data objects or clear adorners. Nothing in them depends on having its own stack frame. Most are virtual overrides called through the base class, so they are seldom inlined anyway. The attribute reads as cargo rather than intent.

I remove the attribute everywhere it appears in these files. I also drop the `System.Runtime.CompilerServices` using, since it only existed for the attribute. I could keep it on a few methods "just in case", but I can find no caller that relies on stack-walking, such as `GetCallingAssembly` or caller-frame inspection. That is worth a quick search across the project before finishing, together with a check that no other type in these files needs that namespace. If one does, the using has to stay in that file. Method bodies, signatures and doc comments stay as they are, so no behavior change is intended.

Other files change too, and the same sweep probably applies there. A build is the main check: a missing-namespace error would show up at once. For tests, existing drag-and-drop behavior tests should still pass without edits. A useful test would pin down that dropping a new sequence state publishes `NewSequenceStateDroppedMessage` with the given mouse position, and that dropping an existing one onto the shelf publishes `ExistingSequenceStateDroppedToShelfMessage`.